The splitter test builds the QPS splitter option straight from its class name and only checks that no device is detected. It never exercises the option the way the program hosts it: as a Hardware Configuration row serving "QPS Splitter", with the start-up prompt about the missing splitter, its absent status, its Add-Ins entry after a setup reopens, and its user and diagnostics menus. Other options, such as wafer auto-set, locate the splitter by that function name, so they need it present in the running program too. The test should cover that hosted path without an attached splitter.

Right now the test class has a shared helper, CreateOption, that mimics clsOptionManager.ActivateModule. It takes the text before the first dot as the assembly name and creates the class with Activator.CreateInstance. The single fact built on it checks that iD equals "QPSSplitLib.clsHOption", calls DetectAllNew, and expects UBound(found) to be 0, since detected devices start at index 1. That confirms the class can be constructed and finds nothing. It never loads the option into a running Quasi97, so it does not cover the option manager, status reporting, setup registration or the forms.

I want the test to go through the fixture's live program instead. The class joins the "Quasi" collection and takes the QuasiFixture in its constructor. It adds the module through HOptionManager.AddModule with the class name and the function "QPS Splitter", then finds it with GetPointerByFunctionNET, the same lookup the wafer auto-set option uses. The fixture is shared across the collection, so adding the module twice would probably fail or duplicate the row. AddOption therefore looks the function up first and adds the module only when that lookup returns nothing. I keep it Friend Shared and pass the fixture in, so WaferAutoSetTests can call it before adding its own option.

Adding the option with no splitter attached raises the modal "Could not locate QPSSplitter" prompt, and that would hang the test run. A small helper, Answering, starts a WinForms Timer before running the action. The timer ticks on the UI thread, and it keeps ticking inside the modal box's own message loop. On each tick it looks at every visible modal form, finds a button whose text matches once "&" mnemonics are stripped, and otherwise clicks the lone button of a one-button box. Cancel is the hardware-absent answer for the splitter. The wafer test reuses the helper with "No" for its prober prompt, and its settings-file warning has one button, which the helper's one-button fallback acknowledges. The timer is disposed in a Finally block so it cannot click boxes in later tests.

The new fact checks that ClassName is the splitter class. It casts GetHandle().Hardware to QPSSplitLib.clsHardware and expects Present to be False. It expects the lowest bit of CurrentStatus() to be set, which is how the program shows the option as absent. The Add-Ins row is only written when a setup is opened, so the test calls F.SaveAndReopen and then expects a PeripheralsProcs row named "QPS Splitter Option N/A". Finally it calls ShowUserMenu and ShowDiagnostics and pumps messages with DoEvents. It asserts that frmFieldCtrl and frmDiag are among the open forms, then hides every QPSSplitLib form so nothing is left on screen for the next test.

One edge case is that the option may already exist when this test runs after the wafer test. In that case AddOption returns it without a prompt, and the assertions should still hold. Another is that the Timer only fires while a message loop runs. Synchronous code that blocks without pumping messages would still hang, but a modal MsgBox pumps them.

The shared splitter library module supplies what the hosted option needs at start: HQST, AppDataPath and gUserMsgBox, which routes messages through HQST.UserMsgBox when the program is present. Whether that prompt reaches a WinForms modal form with real Button controls still needs a check. If it does not, the answering helper will never find a button to click.